The OverriddenDirection getters on several cable-drawing occurrences each spell out "use the segment only if there is exactly one" by hand, and this walks the ControlPathSegments sequence twice. I want all of them to read it in one pass, without throwing when there are several segments.

Today the getter calls ControlPathSegments.Count() and then, if the count is 1, ControlPathSegments.First(). That enumerates the sequence twice. If ControlPathSegments is a lazy query, which is probably the case, that costs extra work and could in principle see two different states. Two sibling classes repeat the same check, one of them with the same comment, so I want to fix all three together. Zero or several segments must still read as DirectionEnum.Unset, and exactly one must read that segment's OverriddenDirection. The setter stays as it is.

I can't use plain LINQ SingleOrDefault, because it throws when there is more than one element, which would break the several-segments case. SingleOrDefaultSafe from QUADATO.Harness.Common.Extensions probably returns null instead of throwing there. I should confirm that before relying on it, and each file needs that using directive. A test should check that zero, one and several segments give Unset, the segment's value, and Unset.